Saving a workbook to the binary Excel format goes wrong in three cases. A worksheet with no cached record data throws a null reference exception during drawing export. A cell comment whose first formatting run starts after the first character gets a header that declares the wrong length for its formatting runs, so the file is malformed. Header and footer pictures that have a description write bytes that should not be there for those pictures. All three should save as valid files that Excel opens, because real workbooks hit each of these cases.

Three separate faults are in the save path. The drawing export calls Clone on sheet.RecordCache without checking it first, and later loops over the cloned collection to add cached drawing records into the patched lengths. A sheet that never cached any records has a null RecordCache, so the export throws before any shape is written. I'll clone only when the cache is there and keep null otherwise, and skip the later loop over cachedRecords when it is null. With no cached drawing data there is nothing extra to count, so skipping is the right result, not just a way to avoid the crash.

The comment text header (record type 438) writes the run byte length as (1 + FontIndexes().Keys.Count) * 8. The comment says the extra 1 is for the terminating run. But when the first key is not position 0, a leading run at position 0 is also written, and this count leaves it out. The declared size is then too small by 8 bytes. I'll work out a runCount before writing the header. It starts at 1 plus the number of keys, then checks only the first key enumerated and adds one if that key is not 0. This assumes the first key enumerated is the lowest position, which probably holds if the collection is ordered. I still need to look at how FontIndexes is built, and at the run-writing code, so the rule here matches exactly when a leading run is written.

For shape properties, the title is written, and the description is written whenever it is not empty. For header/footer shapes the description should be left out, so that branch will also check !headerFooter. Tests should save a sheet with a null RecordCache, a comment whose first run is at 0 and one whose first run starts later (checking that the declared run length matches the bytes written), and a header picture with a description.